A Value widget whose column aggregation is AVG shows the wrong figure. It falls through to the sum, so an average over sales amounts shows the full total instead of the mean. AVG, MIN and MAX should display their real results, formatted like the other aggregates.

The Value widget view switches on the column's aggregate function. Uniques counts the distinct non-null values. Sum and the default branch call AiDbDataSetHelper.Sum over the data. Avg, Min and Max have no case of their own, so they land in the default branch and show a sum. I route those three to Model.AggregateColumn with the widget's first item. That helper probably already computes these functions, so I don't hand-roll an average in the view. Computing it inline would duplicate logic and probably treat null or DBNull cells differently from the rest of the app. I still need to check that AggregateColumn skips nulls the way the Uniques branch does.

For the test, I add an "avg" widget to the site fixture over Sales.Amount with the "{0:N0} руб" format. The existing sum widget shows 385 руб and the count widget 5 шт, so the expected output is "<span>77 руб</span>". The new widget sits on the same cradle-main query. The HeatQueries result after clearing the cache probably counts something per widget, so its expected value goes from 18 to 19, and I confirm that once the fixture changes.